The battle and recipe UI scripts are full of roundabout accessors. Code reads a RectTransform's position through its `.transform` property, reaches a monster's position through `.gameObject.transform`, and calls `SetActive` on `Up_button.gameObject`, which is already a GameObject. The clutter shows up in every damage popup and card placement, makes the code harder to scan, and hints at a type difference that isn't there. I'd like these accessors simplified throughout. Popups, status icons, cards and recipe buttons must still appear and move exactly as they do now.

In `turn_system`, every damage or heal popup follows the same sequence. It takes the target's world position through `i.gameObject.transform.position`, the same chain on `mine` or `enemy`, or `your_monsters[tg].transform.position` near line 1786, and converts it with `camera.WorldToScreenPoint`. It then instantiates `damage` and parents it to `canvas`. Finally it reads `ds.GetComponent<RectTransform>().transform.position`, jitters x and y by `Random.Range(-20f, 20f)`, and writes the result back through the same `.transform` chain. The block repeats for both sides: the 恵みの雨 heal, the enemy-damage branch, すでに亡き者, 魔霧, and the hit and miss popups near line 1786 and line 1858.

None of the `.transform` or `.gameObject` hops does anything. A RectTransform is a Transform, and calling `.transform` on it returns the same object, so reading and writing `position` on the RectTransform directly is identical. `i`, `mine` and `enemy` expose `transform` themselves. The surrounding code calls `GetComponent<mon_status>()` on them, so they are probably GameObjects or components, and in either case `.gameObject.transform` and `.transform` reach the same Transform. In `recipe_leader`, `Up_button.gameObject.SetActive` only compiles in its shortened form if `Up_button` is declared as a GameObject, and I should check that declaration. `.gameObject` on a GameObject returns itself. The extra hops therefore add noise without changing behaviour.

I will edit the accessors in place and leave the blocks alone. Pulling the repeated popup sequence into a helper would be tempting, because the same dozen lines appear about ten times. But that is a larger change and I would have to vary it per call site. Some sites set the green heal colour and some don't. Some use `SetParent` and two use the `parent` property. One uses `+=` instead of `dr.x = dr.x + ...`. Keeping the edit mechanical means each site keeps its exact ordering of parenting, text and colour, so nothing shifts visually. The two sites that assign `.parent` keep that form. I only drop the redundant `.transform` before it, so the parenting semantics are unchanged.

The same pattern appears elsewhere, and I'm fixing it there too so the code base reads consistently. In `skill_system`, it covers the condition icon placement and both damage popups. In `recipe_leader`, it covers the make and detail button placement, the monster card offset and the item card offset. The card code calls `SetParent(..., false)` after setting position, and the comments there rely on that ordering. I leave the order exactly as it is. There are probably more instances in files I haven't opened yet, so I should search the project for `GetComponent<RectTransform>().transform` and `.gameObject.transform` on objects that are already GameObjects.

The edge cases are about types, not values. If any of `i`, `mine`, `enemy` or `Up_button` turns out to be some other type, the shortened form could fail to compile or resolve differently. The compiler will catch a mismatch, but I'll confirm the declarations anyway. Reading `position` before versus after reparenting is unchanged, because the statements keep their order. The random jitter range stays the same.

Since this is a pure refactor, a test should pin down that behaviour is unchanged. The checks:
- A heal or damage popup spawns at the camera's screen projection of the target, within ±20 on each axis, parented under the canvas, with the same text and colour as before.
- Status icons keep their computed offsets.
- Recipe make and detail buttons stay 60 units apart.
- The status-up button still toggles with the detail views.

A quick play-through of a battle with each ability, plus opening the recipe and card screens, should show identical layouts.